Both GetLevelDef overloads name their parameter `def`. That is confusing, because `def` is also the field being returned and matched against, and the same name is used for a search string and for an Int3 index. The parameters should have names that say what the caller passes in. Lookup behaviour must stay exactly the same.

Right now GetLevelDef(string def) walks levelFolders, levelThreads and levelEntries in order. It returns the first entry whose def.name.Contains(def), so the loop body reads as comparing def against def. The Int3 overload indexes levelFolders[def.x].levelThreads[def.y].levelEntries[def.z].def, which reads as if the def is indexing itself. The summaries already describe the string as a name fragment and x, y, z as folder, thread and entry indexes. I'll rename the string parameter to `name` and the Int3 one to `address` to match that intent.

The substring-match behaviour the summary warns about, and the throw on null or out-of-range input, are left exactly as they are. This is purely a rename. The summary text still calls it "a null def", which I may want to align with the new name. Positional callers need nothing, but any caller using a named argument `def:` would break, so I need to search for those. No new test is needed beyond the existing lookups still resolving the same entries. The loop variable renames in SkillDiscoveryPanel are the same kind of readability cleanup.